Several kinds that the rates screen (021) names, DOMESTIC_POUND, DOMESTIC_WEIGHT, LTLFreightDomestic, LTLFreightGround and MULTI_WEIGHT, are still separate codes. Rating logic and display therefore don't treat them as the LTL freight, small package or express freight kinds they mean. They should count as those kinds and show the matching descriptions, as LTL and LTLFreightGroup already do.

Right now DOMESTIC_POUND is 18, DOMESTIC_WEIGHT is 19, LTLFreightDomestic is 32, LTLFreightGround is 34 and MULTI_WEIGHT is 36. Each is its own code with no Description. Anything that compares against LTL_Freight, Package or Express_Freight misses them, and a description lookup falls back to the raw member name. LTL, LTLFreightGroup, LTLFreightExpGroup and Express already avoid this by being set to the canonical member with a Description. I'll do the same here: DOMESTIC_POUND and LTLFreightDomestic become LTL_Freight ("LTL Freight"), DOMESTIC_WEIGHT and LTLFreightGround become Package ("Small Package"), and MULTI_WEIGHT becomes Express_Freight ("Express Freight"). The sibling enums for charge percentage and dangerous goods get the same treatment. Aliasing beats mapping code scattered through callers, because the enum value itself then carries the meaning.

Edge cases: once values are shared, ToString on an aliased value can return any of the names. Places that rely on the name, like SelectedDangerousGoods in the view model, probably need an explicit member-name lookup. Any persisted or transmitted numeric codes 18, 19, 32, 34 or 36 would stop resolving, so I still need to check storage and service contracts. The view model's rating-type branches may also need widening to cover the new equivalents. A test should check that parsing each screen name yields the canonical value, that its description reads as expected, and that switch paths treat it like the canonical kind.